The end-of-run score builder computes the de-duplicated list of quests completed in the run twice: once to find the unpaid ones and again when summing quest award coins. The two results can drift apart if one call is edited later. We want the run's completed quests de-duplicated once and reused, with the score values unchanged.

Right now the method calls `quests.QuestsCompletedInRun.Distinct()` in two places. The first keeps only the quests that are still in `ActiveQuests` and stores them as `unpaid`, whose count feeds `LevelAfter` for the level multiplier. The second sums `GetAwardAmount()` over every distinct completed quest for `CoinsFromQuests`. Both ask for the same set of quests, but they evaluate it separately, so anyone changing one path can easily forget the other. I'll evaluate the distinct completed list once into a local `completed` with `ToList()`. Then I'll derive `unpaid` from that list and sum over the same list. A snapshot list also means the two uses are based on one fixed set.

The behaviour should stay the same. The filter on `ActiveQuests` and the cast to `QuestWithAwardImplementation` both remain. If the run completed no quests, the list is empty, the sum is 0, and the unpaid count is 0, just as before. No other code needs to change. A test should check that a quest reported twice in `QuestsCompletedInRun` adds its award only once. It should also check that a completed quest missing from `ActiveQuests` still counts toward `CoinsFromQuests` but not toward the unpaid count passed to `LevelAfter`.